Right now the fence manager re-checks every saved fence on every frame to see whether its house has appeared yet, so that fences for houses in a still-loading city get laid once the house shows up. That is wasted work each frame, and it grows with the number of fences. Fences should still appear as soon as their house is shown, but without polling every frame.

Today `Update` walks every key in `fences` each frame and calls `ReBuild` for any entity that has no entry in `views`. That covers the case where a house is not on the map yet, for example a city still loading. The cost is a dictionary scan every frame for the whole game. There is also a hidden retry: a fence whose house never appears probably gets `ReBuild` attempted again every frame, depending on what `ReBuild` does when the house is missing. The placing logic later in `Update` does not depend on this loop, so the loop can come out on its own.

The better trigger is the moment a house becomes visible. `EntityBase.OnEntityVisibility` hands over an `EntityView` and a visibility flag. I will subscribe in the same place the player-data and `Player.OnAfterLoaded` hooks are set up, and unsubscribe in `OnDestroy` so a destroyed manager leaves no handler behind on the static event. The handler reacts only when `_visible` is true, when `fences` has an entry for `_view.Entity.ID`, and when `views` does not already have one. That last check avoids rebuilding a fence that is already laid. Hiding does nothing, so fences stay put.

A test should pin down that a fence saved for a house that is not yet loaded appears when that house's view becomes visible. It should also check that a second visibility event does not rebuild the fence again.